The sun chart code repeats the same literal night color, RGB (0, 0, 64), at each place where the night band of a triad is plotted. Changing the night shade means finding and editing every copy, and missing one would give bands that don't match. There are also redundant casts such as `(int)0` when setting the transit event's order. The night color should be defined once and used everywhere it is needed, and the noise should be removed. This is part of a wider cleanup of repeated magic numbers across the astronomy code. Rendering must not change.

Right now, every call to PlotRiseSetPair for SolarEvents.Night builds a new color with System.Windows.Media.Color.FromRgb(0, 0, 64). That happens at offsets 0, 0.33 and 0.66, using rs.NightEnd and rs.NightBegin. The astronomical bands repeat FromRgb(0, 0, 160) in the same way. The transit ChartEventArgs, created for SolarEvents.Day or when rs.Sunrise is ALWAYS_ABOVE, sets Order with a pointless (int)0 cast. None of this is a bug. The problem is that the night shade is written out more than once. It is the darkest, most common band, so it is the one most likely to be retuned, and copies that drift apart would show up as mismatched stripes.

I will replace the night literal with a single member field, m_clrNight, and use it at all three night calls. A field makes more sense than a local in each method, because the triads are all in the same plotting code and the value belongs to the chart as a whole. I still need to look at how the class is laid out. If it already has other color fields, m_clrNight should be declared next to them and initialised to FromRgb(0, 0, 64), so the output stays identical. It could be readonly, unless a theme setting will change it later. I am not pulling out the 160-blue astro color in this pass. That would be a good follow-up, but I want this step limited to the night value. Dropping the (int) cast on the literal 0 changes nothing, because the literal is already an int.

In another file, the Julian century divisor 36525.0 is being replaced by a named constant on AstroTime. That confirms the goal is to get rid of bare numbers across the codebase. Those edits are separate from this one, and I only need the project to build once they are all in.

To test it, I would check that night band stops are still emitted with RGB (0, 0, 64) at each of the three offsets. That covers the normal case, polar ALWAYS_BELOW days where there is no transit, and ALWAYS_ABOVE days. Transit events should still have Order 0 and the "Transit" / "Daylight" descriptions.